The enemy tests have no coverage of the boss levels. We cannot currently confirm that a boss waits for its opening conversation before it moves. We also cannot confirm that beating it saves the level's defeated flag, adds the right score and leaves its special item where it fell. I want one parameterised test that covers the Cave boss and the Sky Tower boss. A third reason for the gap: the test helper that enters a level from the menu only handles the Prolog and Sewer paths. Entering a level through its map button should behave as it does in the game.

The `Enter` helper boots the game with the given prefs, runs three seconds and then loads `level` by sending `message` to the GameManager. The comment lists three cases: Campaign for a new game's Prolog, ContinueGame for the Sewer, and a map button's level name. The third case is probably not reachable as written. In the game a map button only exists once the Map scene is up, and ContinueGame only opens the Map once the sewer key is held; without the key it goes to the Sewer. So sending "CaveBoss" straight from the menu is not how a player gets there, and the boss tests need this route.

I will teach `Enter` to tell the cases apart by the message. Any message other than "Campaign" or "ContinueGame" counts as a map button. For those it appends ("KeySewer", 1) to the prefs and boots. It then sends ContinueGame, runs three more seconds and asserts that the loaded level is "Map". Only after that does it fall through to the existing `Load` call with the button's message. Existing callers pass Campaign or ContinueGame and keep their behaviour. Adding the key only in the map case matters, because otherwise ContinueGame callers would end up on the Map instead of the Sewer. The Map assertion makes a failure to reach the map show up there, not as a confusing failure later. I rewrite the comment to describe the three routes.

For the boss scenes, a dictionary keyed by level name holds an Action that builds what each scene contains. CaveBoss gets the BossGargoyle with its Body, five CaveLightBeam objects and a tagged DestroyWall with an animator and `ObjectControlAnim`. SkyTowerBoss gets the gargoyle and a PowerOfVolition object. A Theory with InlineData rows then carries level, boss name, flame kind, flag name, score and item. The item is null for the Cave. I keep the scene builders out of the InlineData because delegates cannot go in attributes.

The test itself checks three things. While ConvText is non-empty the boss must stay at its starting position. Once the text clears, half a second later it must have moved. Then the test hurts it. It loops up to 400 times while the flag is still 0. In each pass it fires a flame trigger at every EnemyControl whose enemy has a "bodyTrigger" child, so split-off helpers get hit too. Between hits it steps 15 frames. During those frames it records the boss's last position while the boss is still alive, so `fell` is where it died. After a settle of 1.5 seconds it asserts four things: the flag is 1, the score delta equals the row's score, the item sits at the fell position with z zeroed, and Host.Errors is empty.

The edge cases come from destruction. `enemy` can become a destroyed object, and Unity's overloaded null check handles that, which is why the position capture is guarded. The loop also enumerates FindObjectsOfType afresh each pass, because enemies appear and vanish mid-fight. The score is measured against the total before the fight, so score gained earlier does not count. The item position uses `fell`'s x and y with z 0. I expect the drop to land in the plane at the death spot, but I still need to check how the boss code places the item.

I also need System.Collections.Generic for the dictionary. No production code changes. If a boss needs more than 400 hit cycles, the loop ends and the flag assertion reports it clearly.